There are two GetBitmapImageSnapshot helpers in Utils. One handles alpha, and the other takes a resolution but always paints a white background. Callers have to pick between them, and neither supports both alpha and resolution. I want one snapshot method where alpha and DPI are both optional, so existing callers keep working.

The current GetBitmapImageSnapshot takes width, height and useAlpha. It builds a RenderTargetBitmap at a fixed 96 DPI and paints a white DrawingVisual underneath when useAlpha is false. The other overload, in another part of the partial class, takes dpiX and dpiY instead. It scales the pixel size by dpi/96, clamps it to at least 1, and always draws white. That duplication is why callers can't get a transparent snapshot at a higher resolution.

I'll merge them into a single method with width and height in device-independent pixels. useAlpha will default to false, and dpiX and dpiY will default to 96. The pixel size becomes (int)Max(width * dpi / 96, 1). The background rectangle stays in device-independent units, since the bitmap's DPI scales it. Then I remove the other overload.

The integer truncation edge case stays the same: a product below 1 clamps to 1. Callers of the removed overload that pass positional arguments no longer bind correctly, because positions shift by the new useAlpha parameter, so every call site still needs checking.

A test should check that at 192 DPI a 10×10 request gives 20×20 pixels, and that at the defaults the output is unchanged.